The role model is missing several requests and helpers that other screens and controls already expect to call. A dead player cannot ask to revive. The PK mode cannot be requested. Server ids show as raw numbers instead of names or list numbers. A player's own uploaded picture cannot be dropped. The passive skills never learn which skills come from the worn equipment and the holy constellations. The equipment positions cannot be fetched or stored. Mana is never reported to the server. Publisher account binding has no entry point. These gaps keep revive, PK, avatar, equipment and sync flows from working and need filling.

Today RoleMode covers the worn equipment, the title request (42_2) and a set of update ids that runs up to UPDATE_AVATAR_DELETE = 11. RoleControl is about to listen for 3_1, 3_40, 3_41, 3_53 and 14_2. Its comments say it sets the PK mode and fills equipPos. The model needs matching send methods and helpers for those replies and for the screens around them. I follow the existing pattern used by the title request: write the body into a MemoryStream with proto_util or the Module_N writers, then hand it to AppNet.gameNet.send with the module and command numbers.

For reviving (3_20) I send a single unsigned byte. The default is 1, an immediate revive paid with the map's item or cost. 3 is for the end of the death countdown in the king war's final, and 4 is for a countdown that runs out on a free-revive map. A default parameter keeps the common call short. The PK mode request (3_53) is also one byte, with 1 for peace and 2 for guild. The model does not store the mode; RoleControl does that when the server agrees. It signals with a new update id, UPDATE_PK_MODE. I give it 8888, well away from the small sequential ids, probably so it cannot collide with ids that other parts may still add. The equipment-position request writes 14_2 with pos 0, meaning all positions. The mana sync writes 13_18 with CurMp cast to ushort, so a value outside that range would wrap. That is worth keeping in mind.

Server names and list numbers come from SelectServerMode.GetServerInfoByServerId. When the server is missing from the list, the name falls back to the id as a string and the number falls back to the id itself. That way a cross-server player from an unlisted server still shows something. For publisher binding, no publisher sign-in is present here, so the check returns false. Binding itself goes through Main.MySDKManager.extFunc with "bindUser" and the tip text.

For avatars, the picture lives under AssetManager.persistentDataPath plus "/Avatar/" and the role id. Deleting my own avatar removes that file and the PlayerPrefs key built from the role id and LocalVarConst.AVATAR_ETAG. It then raises UPDATE_AVATAR_DELETE with the role id, so the heads fall back to the job sprite. I still need to check how File.Delete behaves when the Avatar folder was never created on a fresh install.

The equipment skill list collects equip_skill from each item's SysEquipVo. It covers the current equipment set and ConstellationMode's equipHolyList, skips missing vos and zero skills, and stores the result in MeVo.equipSkillList. I add the holy list into the list that GetCurEquipSetList returns. I need to confirm that this method builds a fresh list rather than handing back equipList itself, or the constellation goods would leak into the worn equipment. UpdateEquipPos merges by position: it removes any entry with the same pos and then adds the new one, so a partial reply only replaces the positions it carries.

Tests should pin down a few things. Each request should send the right module and command with the right byte or field. The server helpers should fall back to the id when the server is unknown. The avatar deletion should clear both the file and the eTag key and fire the delete update. The skill list should include constellation skills without growing the equipment list across repeated calls. The position merge should replace by pos and never leave duplicates.